In the export tests, the summary on the helper that finds a fact's context says "The context of the fact of that local name and text." That is misleading, because the helper takes the fact element itself and only follows its context reference. Also, the number-of-shares assertion looks the fact up twice in one line, which makes it hard to read. Please fix the comment and tidy the assertion without changing what the test checks.

ContextOf takes an XElement fact. It returns the single xbrli:context under the document root whose id equals the fact's contextRef. It does no lookup by local name or text, so the current summary wrongly suggests a search by name and value. It probably comes from a helper that used to do that lookup, or from Facts. I'll reword it to say plainly that it returns the context the fact refers to. The Single call still throws if the reference is missing or duplicated, and that is right for a test.

In the assertion on decimals and unitRef, Facts(Instance, "NumberOfShares").First() is called twice. It gives the same element both times, but it is noisy and does not match the nearby style, where Cash and Activity are first put into local variables. I'll pull it into a local Shares and assert {"0", Nothing} against Shares.@decimals and Shares.@unitRef. The behaviour stays the same: it still takes the first NumberOfShares fact and still checks that it has decimals "0" and no unit. No other code needs to change, and this is purely a readability cleanup that adds no new tests.